When the UI is switched off through SetUIEnable, the moving message can turn itself back on during the next draw update, so it reappears even though the UI should stay hidden. The message should stay disabled until SetUIEnable turns the UI on again.

SetUIEnable passes the flag to msgCtrl_ when that controller exists, but nothing keeps the value. Later, the drawing routine that positions and scales the controller calls ctrl.SetEnable(true) every time it runs. Any disable is therefore overwritten on the next update. Also, a controller that is created or assigned after SetUIEnable(false) never learns about the disable at all. The fix is to store the requested state in a field that defaults to true, so current behaviour stays the same unless someone disables the UI. The draw routine then enables the control from that field rather than forcing it on. I prefer this to skipping the draw routine when the UI is off, because position, scale and SetDisp(isDisp_ && IsMoving()) keep updating and re-enabling shows the message in the right place straight away.

A test should call SetUIEnable(false), run the draw update, and check that the control stays disabled. It should then call SetUIEnable(true), update again, and check that the control is enabled.